The property migrators in the V30 graphical migrate objects carry local variables named only after their type, such as `list`, `text` and `dictionary`. In the scale label migration, `text` holds the name of the target position property, not any text, and `list` collects the LabelAttribute sub-properties. In the colour helpers, a variable called `dictionary` is really a list. These names make the migration logic hard to follow and review. The locals should be renamed to say what they hold, so the code reads clearly. Migration output must stay exactly the same.

The scale label migration first moves the navigator into "{ScaleLabel}/ScaleLabel" and returns null if that fails. It then builds a `List<object>` with Min and Max. It picks a string according to `scaleType`: 1 gives "LabelPositionVtype", 2 gives "LabelPosition", and any other value gives "LabelPositionHtype". That string is the target name passed to `MigrateProperty` for "{LabelPosition}". After that it adds horizontal alignment, format, and six sub-properties from a `MigratePropertyFactory` built on the already moved navigator. Everything is wrapped as the "LabelAttribute" struct. The logic is fine, but the local names describe types rather than roles. `text` is the worst case, since it suggests display text when it is really a property name.

I am renaming the list to `labelProperties` and `text` to `positionPropertyName`. I considered also folding the switch into a small helper or a conditional expression. I am keeping the switch because it sits next to its explanatory comment and stays readable, and restructuring it would mix a behaviour-shaped edit into a pure rename. A rename keeps the review trivial: every use of each local changes, and no call, argument order or string literal does.

The same naming problem shows up in sibling migrators, so I fix it there in the same pass. The PressState migrator's list becomes `pressStateProperties`. In the colour code, the lambda variable inside the `values.Any` check is renamed to `colorEntry`. `GetColorDictionary` now builds a list called `colorProperties` instead of one misleadingly called `dictionary`. Other migrators in the folder probably have similar generic locals and still need a look, but I leave anything beyond these for a separate pass. In these lines I do not touch the unguarded `as` cast in the colour lambda; any change to its null handling would be a behaviour change and belongs elsewhere.

Since nothing observable should change, the useful test is a regression one. For each `scaleType` case (1, 2 and some other value), migrate a ScaleLabel and check that the LabelAttribute struct holds the same entries, in the same order, under the same position property name. It should also check that a missing ScaleLabel still yields null. Similar snapshot checks for PressState (present with value 1, present with another value, missing) and for colour dictionaries would confirm the other renames left output unchanged.